A gib spray that is held back until its trigger fires should still deliver its full burst when triggered, even seconds later. Today nothing checks that the spray stays quiet over a long wait or that triggering actually emits particles, only that it is not playing after one frame.

Right now the test adds a ParticleSystem and a GibAction to the "Gibs" object, takes a single Eng.Step, and asserts the spray is not playing. That only catches a system that starts on the very first frame. It says nothing about whether the spray's internal time or burst gets used up while it waits. After the trigger, the test checks direction, isPlaying and the material colour, but never whether any particles were emitted. A spray that was stopped at Awake but had already spent its burst would pass every current assertion.

I want the wait to be long and the spray short-lived. So I make it non-looping with a 0.5 s duration and run 3 s before checking that it is still not playing. Then, half a second after flash.Trigger, I assert the particle count is 5. That count probably comes from the burst GibAction sets up in other code, which I still need to look at. If the spray had quietly run during the wait, that count would come up short.